Loading a bitmap into the scopes is unreliable. Files that are neither 24-bit nor 32-bit are not rejected. Read-only or shared files may fail to open, and the file stays locked if reading throws. Images whose width is not a multiple of four come out skewed. The target grid ignores the configuration mode that should pick the alternate target set. The vectorscope does not apply the saturation setting. The text overlay leaks font objects on every redraw. Please make bitmap loading robust, honour the target and saturation settings, and stop the overlay leak.

The bitmap guard is meant to reject unsupported files, but it tests (is_B32 && is_B24). A header cannot be both 32 and 24 bits per pixel, so that term is never true. In practice only !isFile and !isBmpValid ever reject anything. I'll change it to reject when the file is neither 24-bit nor 32-bit. Next, the FileStream is opened with only FileMode.Open, which asks for read/write access. That fails on read-only files and on files another program has open. We only ever read, so I'll pass FileAccess.Read. The reader and stream are closed only on some paths, so an exception mid-read leaves the handle open. Wrapping the read section in try/finally and closing both there handles that. The "Wrong Method selected" branch already closes them itself. Calling Close again in the finally is harmless because Close on these types can be repeated, so I'll leave that branch's early close alone.

The skew comes from the row offset. Pos is computed as 54 + 3 * y * m_ImgX, which assumes rows are packed tightly. BMP rows are padded to a four-byte boundary, so every width that doesn't give a multiple of four drifts further with each row. The correct stride for three bytes per pixel is ((3 * m_ImgX + 3) / 4) * 4. Row y starts at 54 plus that stride times y. A test should load a 24-bit image with a width such as 1, 2 or 3 mod 4 and confirm that known pixel colours land in the right rows. It should also check that an 8-bit file is now rejected and that a read-only file loads.

In the graticule draw, all three HT_Mode cases (256, 512, 768) always call GridListTargets. When the low two bits of m_Config equal 2, the alternate target list GridListTargets2 should be used. I'll select between them inline in each case. I still need to confirm that GridListTargets2 is actually compiled wherever GridListTargets is, so that calling it is never an empty or invalid list. For the vectorscope, m_U and m_V use Blue - Y and Red - Y directly. I'll scale Blue and Red by sat_mode before subtracting Y so the saturation setting reaches the plot. Y itself is not scaled here, so it's worth checking that the result at sat_mode of 1 is unchanged.

Finally, the overlay routine builds qf and font on each call and never releases them. After SwapBuffers I'll dispose both. Nothing after that point in the method uses them, so disposing there is safe. A longer-term improvement would be to cache them, but that needs a look at their lifetime elsewhere.